When a resource finishes loading, the loader runs its callbacks while the finished request is still counted as waiting. A callback that asks the loader whether loading is done gets a stale answer. Callers such as the PvE island setup can then handle the same load twice. Callbacks should see the loader's true state, and each finished load should be handled exactly once.

Right now `Update` walks `_wait`, and for each request whose `isDone` is set it records the index in `_tmpToDelete`, adds the asset to `_loaded` and fires the callbacks. Only after the loop does it remove the recorded indices, from the end. So during a callback the finished entry is still in `_wait`. `Done` probably depends on that queue, so it reports false. A callback that reacts to that, for example by driving the loader again, can reach the same entry a second time. That would likely re-add it to `_loaded` and fail on the duplicate key, or run the callbacks twice.

The fix is to take the entry out of `_wait` before its callbacks run, using `RemoveAt(i--)` so the loop index stays correct. `_tmpToDelete` and the reverse-order cleanup then have no purpose, so I drop both. A callback that calls `Load` only appends to the end of the list, so the walk still copes. The test should register an island prefab and run `UpdateIslands` with a callback that records `loader.Done`. After one `Update`, it should assert exactly one entry and that the value is true.